The reader only understands two kinds of file. The first is the root index, where each line is a key, then "=", then comma-separated values. The second is the standard comma-only format. The EasyDatareader config file uses a different layout. Each line is a tag, then its values, and everything is separated by tabs. Today it cannot be read with the existing reader. Please add support for that tab-separated format.

Today a line is read with ReadLine and handled in one of two ways, based on m_nFt. In the Equals case the key is everything before the first '=', and "a=b=c" gives key "a" and value "b=c". The rest of the line is then split on literal commas with IndexOf(','), and escaped commas ("\c") stay joined until StringConvertFromEscape runs on a field. The EasyDatareader config needs the same shape, a key followed by fields, but with a tab as the only delimiter. So I am adding a third FileType value rather than writing a separate parser.

I pick the field separator once, as a tab for the new type and a comma otherwise. The key-splitting branch now runs for every type except CommasOnly, and it looks for '=' or a tab depending on the type. A line with no tab then returns early, the same as a line without '=' does now. Commas inside a tab-separated value stay literal, which is what I want. I still need to check that callers which choose the FileType, and anything else that switches on it, handle the new value. A test should read a tab line with several values, one value that contains a comma, and a line with no tab. It should also confirm that Equals and CommasOnly parsing behave exactly as before.